When a floor or sector starts, the in-game scene controller asks the unit manager to load the units a floor needs, set up the cameras the units are seen through, and load the sector's map-object prefab with its config. The unit manager offers none of this, so floor start cannot load, prepare or render its units and map objects. The unit manager needs to take on these jobs and keep what it loads for later use.

Routine_LoadFloorStart calls unitManager.LoadUnits with the rule's loadUnitResourceSet and later unitManager.SetUnitCameraRefData with the world camera and the UI camera. The sector start probably needs to hand over a map-object prefab path and a config text chosen by the own leader's element. The unit manager has nothing that answers these calls. For units, the lightest fit is a dictionary from unit id to its tk2dSpriteCollectionData. LoadUnits skips any id already in it, so every floor start can hand over the full set and each chara collection still loads only once. It looks each master up through UnitManager.UnitMasters.GetOrNullWithAssert, which asserts on an unknown id. A null master is simply skipped, so one bad id does not break floor start. The collection itself comes from IngameUnitViewController.GetCharaPrefab by the master's image id.

The cameras and the map-object prefab and config are stored as public fields so the view code can read them. LoadMapObjectPrefabsAlways always overwrites both, with no caching, because the sector, and with it the element, can change. A test should check three things: LoadUnits with repeated or already-loaded ids keeps the first collection, an unknown id adds no entry, and the two camera references come back exactly as set. Whether unitCharaCollections needs clearing between quests still needs a look.